The teaching file browser in the client can rename an item, save its comment, add and rename folders, cut, copy and paste folders, and delete folders and items. Against the test server, though, nothing proves these actions are actually kept, and the teaching file store in the test data folder may not record them at all. I want each browser action to change the stored folders and items the way a real server would, checked by a test that reads the store back. Separately, the role access dialog should offer a non-empty list of roles, and a test should confirm it.

Today the tests in this area already log in through a granted session, drive controls by reflection and walk the tree with the All helper. The teaching file folder actions are what is missing. TeachingFileController loads default folders and items into a TreeView that TeachingFileView keeps in its private teachingFileFolders field. The menu handlers (Add_Click, Cut_Click, Copy_Click, Paste_Click, Delete_Click) and the label-edit handler each send a request to the server. Whether the test server answers those requests and updates its store probably needs work on the server side, so the other files change as well.

I want the test to judge the outcome by what the server kept, not by the tree. The tree can look right even when the server dropped the call. So the test loads teachingfiles.xml from the login's DataFolder and projects the DALTALIA_FOLDER and DALTALIA_FOLDER_ITEM rows into sorted pipe-joined strings. Sorting makes the comparison independent of row order, and choosing columns by name keeps each assertion narrow. The expected folder refs pin down how new folders are numbered: Neuro is 1 under "TEACHING FILE", Head trauma is 2, the new folder is 3, and the copy is 4. They also pin down the parent refs after a cut and paste, and that a copy duplicates both the folder and the items it holds.

Driving the UI without showing it has some traps. The view handle has to exist before loading, so I read FoldersView.Handle. Loading is asynchronous, so the test pumps messages until "CT HEAD" appears. Delete asks for confirmation through a GenericDialogBox, which would block a modal loop. A WinForms timer therefore finds a visible dialog of that type and clicks the button tagged GenericDialogResult.OK. The same timer closes any visible ErrorDialog so a failure cannot hang the run. Any error it swallows still shows up, because the row assertions fail. PacsStudyCache's QueryStudyInterface is cleared before and after, so a study query left over from another test does not leak in. The finally block disposes the timer, shuts down the controller and disposes the host form.

The item part selects CT HEAD, displays its details and checks that the node's DataRow names the expected patient and study UID. It then renames the item and saves a comment typed into the private teachingFileComments rich text box. The stored item should read "CT HEAD bleed|Epidural|2". Renaming a folder through NodeLabelEditEventArgs happens twice, once right after Add and once after reselecting the node, so both the new-node path and the existing-node path are covered.

Deletion is the main edge case. Deleting "Subdural haematoma" must also remove the nested copy, folder 4, and the item in it, leaving only folders 1 and 2 and the single item in folder 2. Deleting that item must then leave no item rows at all. If the server only removed the top folder, orphan rows would remain and the assertions would catch it.

The role dialog test gets a smaller addition. Before checking ContainsRole, it calls RetrieveRoles on the model and asserts that the Values of its Roles collection are not empty. That makes sure the test server returns a role list and the dialog has something to offer, instead of the test passing only because add and remove worked on an empty list. The server's role listing probably has to be supplied too.